The two-sample non-inferiority test (procedure 414) applies the margin with the wrong sign. With check box 2 off, it should test the upper side against the negative margin, the way procedure 316 does. Today the reported t statistic and probability come out wrong.

The code switches on Rows(2).Values(0). When it is 0 (check box 2 off) it sets Mode to 2 and makes AbsoluteValue the positive absolute value of Rows(69). When it is 1 it sets Mode to 1 and negates that value. Other values leave both Mode and AbsoluteValue as they were. The signs are the wrong way round. With the box off, the margin should count against -1, as procedure 316 does, so that t is (difference + margin) / SE and not (difference - margin) / SE. I will swap the signs in the two cases. The Mode assignments stay as they are, and the comment must now say that value 0 is the negative case. I should probably check that procedure 316 uses the same convention for its own check box.

The regression test for procedure 414 has margin 1, difference 1.146667 and SE 0.372254 on 9 df. It should now expect t = 5.766676 with an upper probability of 0.000135. The confidence limits, the means and Brown-Forsythe F do not depend on the margin, so those expected values stay the same.